The result graphics leak GDI resources. Each repaint or print of a result page creates fonts and brushes that are never released, so viewing or printing many reports can eventually exhaust GDI handles and break drawing. These objects should be released once a page is drawn. Separately, a measured value below 0.15 is clamped to a point that still lies below the scale's 0.15 floor; it should sit just inside the scale.

In this file's paint routines, the fonts Schrift, SchriftFett and SchriftKlein (and in the larger routine also SchriftGross, SchriftMittel, Schrift2 and SchriftFett2), plus GrayBrush, are created for every call and left for the finalizer. BkBrush is created once per loop iteration, so one paint can leak many brushes. I want each of these disposed once it is last used: BkBrush right after its FillRectangle and DrawRectangle inside the loop, and the fonts and GrayBrush at the end of their method. I need to check that nothing draws with them after that point. The stock Pens.Black and Brushes must not be disposed. A using block or try/finally would also cover exceptions thrown mid-paint, but it would re-indent long drawing methods. I use plain Dispose calls at the end, the same way the sibling report files handle it, and accept that an exception mid-paint still leaks.

For the clamp, values under 0.15 are set to u_min * 1.01. Per the comment u_min is 0.14, so the marker still lands below the 0.15 lower edge. Setting it to 0.15 * 1.01 puts it just inside. A test should check that a tiny value lands just right of the lower edge. It should also check that repeated paints do not grow the process's GDI object count.